Building the level scene puts a SpriteRenderer on the same objects as the rotation lines' and the main line's LineRenderer, only so the line can copy its sorting layer from it. Two renderers on one object probably cannot coexist, so this setup is fragile. The lines should be built with just a LineRenderer and still draw on the "Line" sorting layer.

Right now, when GameSceneLevel builds the scene, each RotationLine_ object and the "LineRenderer" child under the VectorObject2D get both a LineRenderer and a SpriteRenderer. The code then sets the SpriteRenderer's sortingLayerName to "Line". XLine.MStart reads that SpriteRenderer and copies its sortingLayerID and sortingOrder onto _Line, and its doc comment says the component must exist. Both are renderer components, so the engine probably refuses the second one. The GetComponent call would then return null, and both the builder and MStart would fail on it.

I'll build these objects with only a LineRenderer. MStart already sets _Line.sortingLayerName to "Line" before it looks for the sprite, so I'll guard the copy with a null check rather than delete it. That keeps any hand-made object that does carry a SpriteRenderer working, and the layer stays "Line" otherwise. The doc comment must change to match. A test should pin down that the level builds and runs with these lines present. A rule test that fills the grid by tapping also gets reworked to a specific throw order that leaves no 3Line, with updated expected row text.